The scene plot panel places its content and title labels from "x,y" strings in the plot config, for example "-120,40". On devices whose system locale uses a comma as the decimal separator, these numbers parse wrongly or throw. The positions should come out the same on every device, whatever the locale.

In ScenePlotPanel, lblInfo and lblTitle get their localPosition from contentXY and titleXY, which come from splitting "x,y" config strings. Each piece goes through float.Parse with no format provider, so the current thread culture decides how it is read. Config data is written with '.' as the decimal point. Under a culture like de-DE, a value such as "-120.5" is read with '.' as a group separator, or the parse throws. That gives wrong label placement or an exception partway through setup.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses. Changing the thread culture globally would also work, but that would alter how user-facing text is formatted. The same culture-dependent float.Parse appears in CityInnerPanel, RechargeGiftPanel, DragAndDropManager, GameUtils and other files, so they need the same treatment. Any comments there claiming that parsing follows the current culture should be updated. A test should parse a value like "-120.5,40" under a comma-decimal culture and check the resulting position.